The camera-follow code in the Unify nodes uses cryptic or misspelled local names, such as `persentWantedHeight` in the smooth-follow node. The locals should read as what they hold, so the damping logic is easier to follow and maintain. Behaviour must not change.

In this follow node the target height is held in a local named `persentWantedHeight`. It looks like a misspelling of "present", but the value is the wanted height: `target.position.y` plus `height.Value`. That clashes with `presentHeight` and `presentRotationAngle`, which hold the looker's current state. A reader could think the damping in `Mathf.Lerp` moves between two present values. Renaming it to `wantedHeight` matches `wantedRotationAngle` right beside it. The same name already appears in the other follow node, where `wantedHeight = usedTarget.y + _height.Value`.

The local is only used in the `Mathf.Lerp` call that damps `presentHeight`, so the rename touches that declaration and that one use. Nothing else changes. The other camera nodes get the same kind of cleanup (`_c`, `_t` and `target2` become `cam` and `target`). There is no new logic to test. A check that the looker follows the target's height at the same rate as before is enough.